The device code in the IxteMex.Api.V10Preview2.Device namespace does not build cleanly. References to the agent task types (ZReportTask, XReportTask, PrintTextTask, PayInTask, PayOutTask, CustomerDisplayTextTask), to ICafeSession, and to some device API types either do not resolve or resolve to the wrong type. The file should compile, and each of these names should mean the cash-server type that the device operations actually send and receive.

The file already imports IxteMex.Api.Devices through the IxteMexApiV10 extern alias. It aliases only AutosearchDeviceSettingsTask and ConfigureDeviceSettingsTask to their Brarovo.CashServer.Services.Data.AgentTasks types. The other report, print, pay-in/out and customer-display tasks, and ICafeSession, are left to namespace lookup. Those names probably exist in more than one imported namespace, or in none that is imported, so the compiler reports ambiguity or misses them. I'll follow the pattern the file already uses and add one using alias per task type, pointing at Brarovo.CashServer.Services.Data.AgentTasks. That keeps the method bodies unchanged, which fully qualifying every use would not. I also need the plain, non-aliased IxteMex.Api.Devices import, probably for device types that only live outside the V10 alias.

ICafeSession should map to Brarovo.CashServer.Services.Data.ICafeSession. One other file in the project drops its alias to the V10 CafeSession interface, and a different file adds an alias to that same service type; using aliases are per-file, so the two need not agree. I still need to check that none of the new aliases hides an API interface this file implements or returns, because that would quietly change a signature. The main check is a successful build. A useful test would confirm that a Z-report or pay-in call through the device API creates the Brarovo task type.